The serialization helpers carry redundant casts. One is a bool cast to bool. Others give typed zero literals to out parameters that are already long or ulong. These add noise and draw compiler/analyzer warnings. Clean them up without changing serialized output or deserialized values.

In the bool overload of Serialize, the parameter bo is already a bool, so casting it to bool before the conditional adds nothing. In Deserialize for long and ulong, the out parameter is first set to a literal zero cast to long or ulong. A plain 0 converts implicitly to either type, so the cast is redundant there too. Each of these is only clutter that an analyzer flags as an unnecessary cast. I'll drop the casts and leave the logic alone.

I'm keeping the casts inside the byte-assembly code, such as (long)bData[0]. Those widen a byte before it is shifted and combined, and removing them could change the arithmetic. The wider cleanup across the other files follows the same rule. No behavior changes, so round-trip tests for bool, long and ulong should still pass. That includes a short read, where the value stays 0.